The multi-view load test suite has weak and partly wrong checks. The applied-kW helper scales the Modbus value by 100, so it no longer matches the units the loadbank now reports. The test-point sequencing test only checks a filtered subset of requested loads. It does not check the full sequence, starting from zero, or how long the initial load step lasts. The "monitors not sampling" test reads the Run button state once and can fail if the UI has not yet re-enabled it. The tests should check the exact behaviour and stop being flaky.

Right now AppliedKW divides GetModbusVals().appkw by 100. The applied values the sequencing test collects are compared against 20 and 40 with Assert.Contains. So the helper has to return the value in plain kW. I'm probably relying on appkw already being in kW in the current loadbank model, and I should confirm that before dropping the division. Otherwise those Contains checks can never pass.

The sequencing loop records every change in m_AppliedResLoad, but it only records testloadms when 40 shows up. The assertion then runs a convoluted Where filter that keeps 20, 40 and any value whose first occurrence comes after the first 40. That hides unexpected values. It also depends on IndexOf, which finds only the first occurrence of a repeated value, so it is fragile. I'd rather assert the whole list as exactly 0, 20, 40, 0. That also pins down that the loadbank starts unloaded. I also want to time the 20 kW phase, so I'll store the elapsed time when 20 first appears and check the gap to 40 with a 1800–3000 ms range, next to the existing 1800–3500 range for the 40 kW phase.

One edge case is that the loop can exit as soon as PointShowsComplete becomes true. That can happen before the poll sees the final drop to 0. So after the loop, if the last recorded value isn't 0, I read m_AppliedResLoad once more and append it. A genuinely wrong final load still shows up in the exact-sequence assertion. Separately, in the monitors-not-sampling test, checking butRun.Enabled and m_CancelClose with a single Ui.Run call races against the dialog's cleanup. Switching to Ui.WaitFor polls until the condition holds, which makes the test stable without weakening what it asserts.